Callers pass a scattered mix of load types (Normal, EditorAB, Net, MergeAB and others) and several scale types (Overflow, FixAspectRatio, ScaleByBack) for floating UI. These should agree on one load type and one consistent uniform scaling, so loading and floating-panel scaling behave the same everywhere.

In this file, the formation info panel is attached to the back UI layer with AddFloatingUiItemToUIBackLayerB, following mShowFormationPanel.SceneCamera with ScaleType.Overflow. Further down, a switch case loads an asset with ELoadType.Normal, parented under mTran, and invokes _call in its callback. Other callers do the same job with different, inconsistently named values such as Normall, el_Normal, E_AssetBundle and LoadFromInstance. It is unclear whether those names all exist in the enums or mean anything different. I plan to move every caller to ELoadType.Default and ScaleType.UniformScale, pairing UniformScale with ScaleModeType.OnlyScale wherever a mode is passed. I prefer that to keeping each caller's own choice, because the variants appear to express no real intent.

The pivot, offset, 35.0f size and parent transform stay as they are. I still need to check the enum definitions and any unlisted callers. A test should confirm that the panel loads under mTran, that the callback fires, and that the info panel scales uniformly as the camera moves.